Deleting records leaves matching rows behind in the cht language tables, alltcht and alsocht. The delete queued for allt and also runs twice instead, and the cht tables are never touched. The same rids should also be cleared from alltcht and alsocht, so the language tables stay in step.

The method keys SQLCmd by the lowercased SQL text and records the run sequence in SQLOrder. MySQL2 and MySQL4 build "Delete From allt Where …" and "Delete From also Where …". The existing comment says identical lowercased text shares one key, so only the order entries repeat. That means these statements probably collide with commands queued earlier in the method for the same tables. The result is a second pass over allt and also with the same parameters, while the cht copies keep their orphaned rows.

I could drop the duplicate order entries instead, but that only removes the redundant work. The cht tables would still be missed. Pointing MySQL2 at alltcht and MySQL4 at alsocht gives each command its own key, and OleParameter1 still carries the same rids. I'll replace the stale comment with one saying the commands run in queue order with the same parameters, and I'll confirm that both cht tables exist with the column the where clause uses. A test should delete a set of rids and check that none remain in allt, also, alltcht or alsocht, and that every SQLOrder entry maps to a distinct command.